The browser registration code keeps some registry key paths as hand-typed literals even though constants for the same names already exist. Register writes the magnet ProgId key, the RegisteredApplications value and the .torrent OpenWithProgids key with spelled-out strings. Unregister deletes the HTML and PDF ProgId keys the same way. Doc comments warn that renaming a constant has to be copied into those places by hand. If anyone forgets, install and uninstall silently stop matching and leave stale registry entries behind. Every path should come from the single existing name, so a rename takes effect everywhere automatically.

Right now the class defines HtmlProgId, PdfProgId, VideoProgId, TorrentProgId, MagnetProgId and ClientKey as constants, but uses them unevenly. Unregister already builds the Video, Torrent and Magnet deletions as @"Software\Classes\" plus the constant. The HTML and PDF deletions next to them are full literals, "Software\Classes\RoCatHTM" and "Software\Classes\RoCatPDF". In Register, the magnet ProgId key is created as "Software\Classes\RoCatMagnet". The RegisteredApplications value is the literal "Software\Clients\StartMenuInternet\RoCat\Capabilities". The .torrent OpenWithProgids key is "Software\Classes\.torrent\OpenWithProgids". The doc comments on the ProgId block and on ClientKey say outright that these literals must be kept in step by hand.

Today the strings all agree, so nothing is broken. The need is maintainability. These values tie the Classes keys, the Capabilities maps, OpenWithProgids and RegisteredApplications together. Suppose someone renames MagnetProgId and misses the literal. Register would then write the protocol handler under one name while the Capabilities map points at another, and Unregister would delete a key that doesn't exist. The throwOnMissingSubKey: false flag would hide that. The same drift in ClientKey would point RegisteredApplications at a missing Capabilities key. None of these mistakes fail loudly, which is why the literals are worth removing.

I'll take the smallest consistent fix: build each path by concatenating the existing constant, the way the neighbouring Unregister lines already do. The paths become @"Software\Classes\" + HtmlProgId and + PdfProgId, @"Software\Classes\" + MagnetProgId, ClientKey + @"\Capabilities", and @"Software\Classes\" + TorrentExtension + @"\OpenWithProgids". I'd rather not add a helper for the Classes prefix here. It would touch many more call sites than the ones that drift, and plain concatenation matches what the file already does. TorrentExtension is presumably defined as ".torrent" somewhere in the class. I need to confirm it is exactly that string, leading dot included, before relying on it; otherwise the OpenWithProgids key would land in a different place. I also need to check it isn't declared without a dot and joined elsewhere with its own separator.

Once the literals are gone, the warning comments are stale. The ProgId summary just describes what the names link. The ClientKey summary says that Register points RegisteredApplications at this path plus \Capabilities. The inline comment at SetValue keeps only the note about the path being relative to the current-user hive. Since every resulting string is identical to the old literal, nothing changes in the registry for existing installs, and Unregister still removes the same keys.

A test should pin down the written layout rather than the code shape. After Register runs against a scratch hive, or the current user in a throwaway profile, the test should check four things. The Classes keys exist under each ProgId. The RegisteredApplications value for AppName equals ClientKey plus \Capabilities, and that key exists. OpenWithProgids under .torrent contains TorrentProgId. After Unregister, the five ProgId keys are gone. A second Unregister call should not throw.